The repository method for looking up root nodes by partial path is named as if it returns only two-way sync roots. It actually returns backup roots too. Callers are misled by the name and the interface comment. The name and documentation should describe what the method really returns.

Today `GetTwoWaySyncRootNodesByPartialPath` takes a read lock on the root nodes table and matches on a plain prefix. Its own summary admits two things: "C:\Data" also matches "C:\Data2", and TwoWaySync is not filtered, so backup roots come back as well. The interface comment says the opposite, that only two-way sync roots are returned. The contract is therefore misdescribed in two places.

One option is to add the missing two-way filter. Existing callers may depend on getting backup roots too, so that would change behaviour quietly. I'd rather rename the method to `GetRootNodesByPartialPath` and correct the interface summary, leaving the query untouched. The prefix-matching caveat stays documented, since this change does not fix it. Every caller of the old name has to be updated, so I still need to search for usages. A test should pin down that a partial path returns both backup and two-way roots, and that a sibling like "C:\Data2" is matched by "C:\Data".